When a mission ends, the game switches to a separate "Debrief" scene, which tears down the level. The debrief should instead appear on top of the running level, so it can still read the level's number and name for the chapter that follows.

Right now LevelEndCheck decides win or loss, stops play and writes the result to LevelStatics. After debriefLoadTime seconds, LoadDebrief calls Application.LoadLevel("Debrief"). That unloads the mission level. Once it is gone, the debrief can no longer reach the level's Settings for its number, or the level's name for the next chapter. Loading the new scene additively would keep the level alive, but then the debrief would still be a whole scene to manage. Instead I'll add a public Transform debriefPrefab and have LoadDebrief instantiate it, so the InGameDebrief sits over the level. I'll also rewrite the class summary to describe this.

Whoever builds a LevelEndCheck now has to assign the prefab. The test level does this from a code-built debrief prefab. If the field is left empty, Instantiate will probably fail, so every scene that uses LevelEndCheck still needs a look. The test harness should stop relying on a level loader for "Debrief". It should instead check that an InGameDebrief exists once the level ends, and that its tallies (mission total, command points) come out right.